If the main window is closed before start-up has finished building the Modbus and Log windows, the closing handler dereferences forms that are still null. The close does not go through cleanly, and the error handlers then try to write to a debug window that may not exist either. Closing early should simply be allowed, and start-up should still finish normally if the window is then shown.

Form_Main_FormClosing reads modbus_form.Visible and log_parent_form.Visible unconditionally. Start-up builds these forms later, and the Log window is built on the UI thread, so not before the window is shown. An early close therefore throws. The catch blocks in generic_update_UI and func_update_UI make things worse, because they report through generic_update_UI to the DBG_WND window. That window is null until system_init builds it, and when Invoke fails because the window is gone, the same call just fails again. I add a null check in front of each Visible test, so a form that does not exist yet counts as not open and the close is not cancelled. The exception text goes to Console.WriteLine instead, which needs no window. Routing it elsewhere through the UI would bring back the same dependency.

The test gets the private handler by reflection and calls it on a fresh Form_Main with a UserClosing FormClosingEventArgs. It asserts that Cancel stays false. Then it shows the form and pumps Application.DoEvents until toolStrip_Main is enabled. This pins down that the start-up thread still finishes once the window is shown.